When generating water-volume (水かさ) and unit (単位) questions, the worksheet can end up with fewer questions than requested. Duplicates are dropped only after the requested number has already been picked. So any repeated question leaves a gap instead of being replaced by a new one. The list should instead hold up to the requested number of different questions. It should come up short only when the generator or the selection filter truly runs out.

Today both builders in this file take the requested count from the question enumerator first and remove duplicates afterwards. For 水かさ that is `_iQ水かさ.Take(_i作成する問題数).Distinct()`. For 単位 it is the same shape, with or without the `mQuestionSelector.filteringQuestion` filter when `CancSelect` is on. The existing comments already admit the result can be short. Because Distinct works on only the first N items, every duplicate among them shrinks the list. Later candidates that could have filled the slot are never looked at.

The fix is to swap the order to `Distinct().Take(n)` in all three places. When selection is on, the filter stays first. Distinct is lazy in LINQ, so it keeps pulling from the enumerator until n different, accepted items appear or the source ends. This only works if the enumerators are finite. I believe the generators cap their passes, but I still need to check `get水かさの問題Enumerator` and the 単位 enumerator; otherwise a small question space could hang. Other generators use the same idiom and want the same reorder so that question counts behave the same everywhere. The comments here need rewording so they no longer describe the shortfall. A test should check that a source with repeats, but enough different items, gives exactly n different questions. It should also check that a small or heavily filtered source gives fewer without blocking.